The server monitor class is hard to read and maintain. Its base class, the site monitor type it polls, and the methods it calls to start the thread, check whether it is running, and hand each site the shared timestamp all have meaningless names. The header and inline comments repeat those names, and the wait uses a bare hex literal even though a poll-interval constant already exists. I want the class to read clearly: plain names for the base worker and the site monitor type and their members, comments that match, and no change in behaviour.

Today ServerMonitor derives from dVT85hKutJ2CUHtd5By.ThreadedWorker and keeps a List of c83ReuKs0imUPhjNwFO.SiteMonitor. Start passes Run to base.ztZ7MnDXdWm, and the override SignalStop calls the base version and then sets wakeEvent. Run sets the log tag and loops while XBE7MjoVYdN() is true. Each pass waits on wakeEvent for 0x1388 ms, checks XBE7MjoVYdN() again, and then, holding the lock on the list, calls Kp8Gnohrwq with lastPollTime for every monitor. The logic is sound, but a reader has to guess what each call means, and the header comment just repeats the unclear names. PollIntervalMs is declared as 0x1388 and never used. The wait repeats the literal.

The goal is readability. From how they are used, I can name them: ztZ7MnDXdWm takes a ThreadStart, so it starts the thread. XBE7MjoVYdN guards the loop and is checked again after the wait, so it reports whether the worker is started. Kp8Gnohrwq receives one timestamp per poll, which fits advancing a site's time window. I plan to call these StartThread, IsStarted and RollWindow. The base type becomes ThreadRunners.ThreadRunner and the site type SiteMonitoring.SiteMonitor. The override SignalStop becomes StopThread to match the base. The wait should use PollIntervalMs so the interval is stated in one place.

I could add local wrapper methods with readable names and leave the base and SiteMonitor alone. That would leave two names for each operation and keep the unclear ones in the shared types. Renaming at the source is cleaner, and other classes are getting the same treatment, such as ObjectProvider's delegate and ProtocolDescriptor's keyword fields. Renaming SignalStop is the riskiest part. It is an override, so the base virtual has to be renamed in the same step, or this no longer compiles. Every caller that stops a ServerMonitor, or any other subclass of the base, probably needs updating too, and I still need to search for them. The same goes for every use of the old start, is-started and window methods and the two type names across the project.

Behaviour must stay exactly as it is. wakeEvent is still created signalled, so the first WaitOne returns at once and the first poll runs when Run starts. StopThread still calls the base first and then sets the event, so a stop during the wait cuts it short. The second IsStarted check then leaves the loop without another poll. AddMonitor and RemoveMonitor still take the same lock the loop holds while calling RollWindow, so they wait for a poll in progress to finish. The log tag set at the top of Run is untouched. Using PollIntervalMs in place of 0x1388 passes the same value to WaitOne.

Besides the code, the comments need to change. The header should say RollWindow, StartThread and StopThread. The comment in StopThread should refer to the IsStarted check. The comment about the signalled event can stay as written, since it already gives the 5000 ms figure next to 0x1388.

A test should pin down the unchanged behaviour under the new names. After Start, every added monitor gets RollWindow promptly, without waiting a full interval, and all monitors get the same timestamp in a pass. A monitor removed before a pass is not called. Calling StopThread during the wait makes Run exit soon after, with no further RollWindow calls. If such tests exist under the old names, updating them and seeing them pass is the main check that only names changed.